The Play2 run report is hard to trust and hard to read. After each inking stroke it gives the percentage of the cover filled, but it says nothing about the ink pieces, which are what the player actually sees appear. The "now shown" line comes out blank when no hint or end banner is up, which looks like broken output. Also, the scene setup may not be putting all three ink pieces under their parent, so any report about them would be wrong. I want inking strokes to report how many ink pieces are visible, and the "now shown" line never to be empty.

Right now the stroke report compares the brush's cover texture with the current sprite texture. It counts cover pixels with alpha above 0.02 and prints what percentage are cleared (for DEL) or match the cover (for ADD). Shown() joins the names of "Trace hint", "Ink hint" and "All clean" that GameObject.Find returns, so when none of them exist it returns an empty string and the line ends in "now shown: " with nothing after it. The simple fix is to return "nothing" in that case. The stroke line is the natural place for the new count, and only when the step is ADD. The count is the children of "Ink pieces" whose gameObject.activeSelf is true.

That count is only meaningful if every piece is really a child of "Ink pieces". BuildPlay2 makes each piece and then looks it up again with GameObject.Find("Ink piece") to set its parent. All three pieces share that name. After the first pass, Find can probably return an earlier piece rather than the one just made, so later pieces may stay at the root and the count would come out short. The BoxCollider2D was already added to the object Make returns, so only the parenting is at risk. The fix is to keep the object Make returns in a local and use it for both the collider and the parent. The camera has the same lookup-by-name pattern for setting the "MainCamera" tag. It works today only because the name is unique, so I'll hold that object directly as well. I'm not renaming the pieces to make them unique, because their names may matter to other code, and holding the reference removes the ambiguity anyway.

There is a similar Find-after-Make pattern in the PlayTests level-choose test ("Hand"). It should get the same treatment, keeping the LevelChooseButton that Add returns instead of searching for it.

Edge cases: GameObject.Find("Ink pieces") in the report assumes BuildPlay2 has run. The ADD branch should only be reached in the Play2 flow, but that still needs a look. The count uses activeSelf, not activeInHierarchy, so a hidden parent would still report its children as shown. A check should confirm that all three pieces sit under "Ink pieces" after setup, that each ADD line includes the piece count, and that Shown() prints "nothing" before any hint appears.